The "Show bank balance HUD" switch on the bank settings page can show the wrong state. If a player switched the HUD off in an earlier session, then logs in and opens the bank settings, the switch can still read as on, because it reflects the state at the moment the page was built rather than the player's saved setting. The switch should always match the player's current HUD setting when the page is shown, so players can see and change the real state.

Right now the page-building code creates the HUD toggle through SettingsRowUi.ToggleRow, keeps it only in a local, and sets isOn from BankBalanceHUD.IsEnabled once. After that nothing updates it. RefreshAccountDropdown already serves as the "sync this page to the current settings" entry point. It rebuilds the account buttons and the status line, and it is probably what runs when the page is re-shown or the user changes. The toggle was left out of that path, so a login that loads a saved "enabled": false after the page exists leaves the switch stale.

My fix is to keep the toggle in a static field next to _controller and _page, and to set its isOn from BankBalanceHUD.IsEnabled inside RefreshAccountDropdown. I place the assignment before the early return on a null statusText so it still runs when there is no status line, and I guard it with a null check because the refresh can run before the page has been built. Rebuilding the whole page on login would also fix it, but that is heavier and would throw away the positioning state. Setting isOn can fire the toggle's callback. That calls SetEnabled and SaveSettings with the value that is already current, so it should only re-save the same state, but I still need to check that BankBalanceHUD tolerates this. I also update the doc comment so it mentions the switch.

The test needs to cover a saved HUD file with "enabled": false written before login. After navigating to the settings page, the switch should render as unchecked ("[ ] Show bank balance HUD"). Clicking it should then still work alongside the payment-account flow that follows.